When an invoice discount is entered as a percentage, the discount amount and taxable amount keep unrounded fractions. For example, 7.5% of 123.45 gives 9.25875 and 114.19125. The percentage form should round to two decimals, like the plain-number form, so invoice totals come out in whole cents.

In the discount parsing, the "%" branch parses `sss` into `TDiscPer` and sets `TDiscAmt = amt * TDiscPer / 100.0` with no rounding. The comment there notes this and contrasts it with the plain-number form below, which does round. So 7.5% of 123.45 leaves 9.25875 as the discount and 114.19125 as taxable. Fractions of a cent then flow into the rest of the calculation and can differ from the printed two-decimal figures. I round `TDiscAmt` right after computing it, using `Math.Round` to 2 places with `MidpointRounding.AwayFromZero`. I should check that this matches how the plain-number branch rounds, because .NET's default banker's rounding would treat .xx5 cases differently.

I also rewrite the comment, since it would otherwise describe the old behaviour. The "=" branch and later uses of `TDiscAmt` probably need a look to confirm they don't round again differently. A test should check that 7.5% on 123.45 gives 9.26 and 114.19. It should also include a midpoint case that would round down under banker's rounding, to pin the away-from-zero behaviour.